Exporting a movie to AVI or GIF fails, or writes to the wrong place, when the source path or the save path contains spaces. The editor launches AVIMaker.exe with the two paths pasted into the command line as they are, so a path like "C:\My Movies\clip" reaches AVIMaker as several separate arguments and shifts everything after it. Both the AVI and the GIF export should pass each path through as one intact argument, whatever characters it holds, so that saving into a folder whose name has spaces works as users expect.

MakeAviCommand builds the AVIMaker command line with string.Format, joining "-avi", sources, saveFile, texFormat, frameRate and isCompress with single spaces. The GIF variant does the same with "-gif" and no compress flag. The existing comment already admits the flaw: nothing is quoted, so a path with a space breaks into several arguments. The receiving process then sees the texture format, frame rate and so on at the wrong positions.

A plain "\"" + path + "\"" would cover the common case, but it is not enough under the usual Windows argument parsing. A backslash right before the closing quote escapes it, so a folder path like C:\out\ would swallow the quote and the next arguments with it. An embedded double quote would end the argument early. I'll write one small static helper, QuoteArgument, and use it in both methods. It escapes embedded quotes as \", doubles any trailing backslashes, and wraps the result in quotes. Null becomes "" so the argument count stays fixed. I only quote sources and saveFile. texFormat, frameRate and the bool are formatted values without spaces, so they stay as they are, which keeps the change small. It still needs a look whether texFormat can ever contain a space, and whether AVIMaker splits its arguments with the standard parser or something of its own.

A test should check the helper's output for a plain path, a path with spaces, a path ending in one or more backslashes, a path containing a quote, an empty string and null. It should also parse a built command line back, for example with CommandLineToArgvW, and confirm that both paths come back exactly as they were, each as a single argument.